The host message call on this remote-control interface takes flags (cancelled, suppressed, a hide-send-type toggle and value) that don't describe the dialog frontends must show. Frontends need the title, whether OK and Disconnect are offered, and whether to wait for the connection. Also, the client SDK namespace has moved.

Today ShowHostMessage takes the message first, then cancelled, suppressed, hideSendTypeVisible and a hideSendType string. None of these tell a frontend how to build the dialog: what title to show, which buttons to offer, or whether the dialog should stay up while the connection comes back. I am redefining the method as title, allowOk, allowDisconnect, waitForConnection, message. I am not adding an overload beside the old one, because on an interface every frontend would then have to implement both, and the old flags would linger with no clear meaning. The file's import also has to follow the client SDK's move from PrxRC to EvvorioRC. Other files probably need the same fix.

The main trap is that the parameter types are the same as before: string, bool, bool, bool, string. An old positional call still compiles, but it would put the message where the title belongs and the hideSendType string where the message belongs. So I have to check every caller and every frontend implementation by hand. The compiler will not catch a missed one. A test should use a recording fake of this interface and confirm that title and message land in the right parameters and that each flag arrives as the caller meant it.